The sponsor logo slots misbehave. Clearing a slot that is already empty still lowers the sponsor count, so it can end up wrong. Each time a logo is removed or the slots are reloaded, the old logo texture stays in memory. The "Ajouter" picker also lets a folder be chosen, though a logo must be a file. The count should match the real logos, old textures should be freed, and the pickers should offer files only.

Right now `RemoveSponsor` puts `blankSponsor` back in the slot, deletes the slot's file if there is one, and then lowers `SponsorsNumber` whatever happened. Clearing a slot twice, or clearing one that never held a logo, drives the count too low. I move the decrement inside the `File.Exists` branch, so only a slot whose file was really on disk lowers the count. I prefer this to checking whether the texture is not blank, because the reload loop recounts from the same files. The second problem is texture memory. The textures loaded into `sponsorImages` are never destroyed when a slot is cleared or when the reload loop refills the four slots, so they pile up. In both places I destroy the current texture first. The comparison with `blankSponsor` is needed because the shared placeholder must never be destroyed.

Choosing a folder in `ShowAddSponsorDialogCoroutine` makes no sense, since the code copies the chosen path onto the slot path. So I switch the dialog to `PickMode.Files`. The save/load and quick export dialogs get the same switch. A test should check that removing an empty slot leaves the count unchanged, that removing a filled one lowers it by exactly one, and that `blankSponsor` survives repeated reloads.